Enemies in the Gameplay scene do very little today. They have health and can be knocked back when hit, but they stand still, never chase the player or a decoy, and never hurt the player on contact. The Line of Fire, Bomb Punch and Pickpocket perks have no effect when an enemy is hit or dies, and a death shows no effect at all. Enemies should walk toward the player (or the decoy while one is out) when it is nearby on their floor. They should hurt the player on contact, except while the player is dashing or rebounding. Those perks should do what they promise, so combat plays as designed.

Right now the enemy base class only holds health and a Rigidbody2D. TakeDamage clamps health at zero, sets the velocity to the knockback if there is a body, and adds score for the hit. At zero health it also adds kill score and calls onDeath, which just destroys the object. There is no movement, no collision handling and no perk hook, so an enemy is a punching bag that never threatens anything.

For movement I want a FixedUpdate that sets horizontal velocity and keeps the vertical part, so gravity still applies. The aim is a target property that returns PlayerManager.DecoyHandle when it exists and is active in the hierarchy, and otherwise the player handle's transform, or null if there is neither. The enemy chases only when the target is within 1 unit vertically (roughly the same floor) and within sightRange horizontally. It must also be more than 0.1 away horizontally, so it doesn't jitter when directly under or over the target. Speed and range are serialized so each EnemyType prefab can tune them; sightRange is protected so subclasses can read it. The catch is knockback. If FixedUpdate overwrote velocity right after a hit, the knockback would vanish in a single physics step. So TakeDamage sets a short knockbackLeft timer of 0.3 seconds, and FixedUpdate skips steering until it runs out.

Contact damage goes in OnCollisionStay2D, with OnCollisionEnter2D forwarding to it, so a player who stays pressed against an enemy keeps getting hurt. Repeat hits are probably held back by the player's own invulnerability; I still need to check that in BPlayerAgent.TakeDamage. The enemy skips the damage when it is dead, while BDashDamage.InDash is set, or while BCharacterMove.InRebound is set. Without those checks, dashing into an enemy would hurt the player on the very frame the dash is meant to win. The knockback pushes the player away from the enemy's x position, with a small upward part.

Scoring moves out of this class. The dash hitbox becomes the only place that awards hit and kill score. If TakeDamage kept doing it, damage from the Line of Fire box, explosions and other non-player sources would score too, and dash hits would count twice. That means TakeDamage no longer touches PlayerManager's score methods. I also drop the null check on rb, because every enemy prefab carries a Rigidbody2D and the tests build enemies with one.

The perks go where the events happen. With Line of Fire, the knockback is multiplied by 1.5 and BLineOfFireBox.Launch rides along for the same knockbackTime, hurting other enemies it touches. With Bomb Punch, onDeath calls BEffectsPool.MakeExplosion. With Pickpocket, onDeath drops one coin with probability 0.3. Every death spawns a poof from the effects pool before Destroy. All of this stays in the virtual onDeath, so subclasses can add to it or replace it. One edge case: a chain of Line of Fire hits can call TakeDamage on an enemy that is already dead. I need to confirm the existing early return at the top of TakeDamage covers that, so onDeath doesn't run twice.

Tests should build a flat floor between walls, put an enemy on the same floor, and check that it closes in on the player within sight range and stays put beyond it or on another level. They should check that touching the player costs contactDamage hearts when the player isn't dashing, and costs nothing during a dash. They should check that a dash hit knocks the enemy back rather than letting it steer through the knockback. The kill score should be counted once, and with Line of Fire equipped a knocked-back enemy should hurt a neighbour.